When an audio device's volume changes on the Agora engine, nothing reaches the application: mic and speaker volume changes are never reported. Callers need to hear about capture and playout volume changes as they happen, through OnAudioDeviceCaptureVolumeChanged and OnAudioDevicePlayoutVolumeChanged. This lets device settings screens stay in sync with the real volume.

This wrapper binds each Agora engine event by name through EventHelper.AddEventHandler. It passes CurReflectedType, the _instance and the name of a Do* handler on this class. It also clears every one of those events again in the teardown path with EventHelper.ClearEventHandler. OnRemoteAudioStateChanged, OnRemoteVideoStateChanged and OnActiveSpeaker are wired this way. OnAudioDeviceVolumeChanged is not wired at all, so any volume change raised by the device manager is dropped before our code sees it.

I'll follow the same reflective pattern rather than subscribe some other way. I add a DoAudioDeviceVolumeChanged handler and register it next to the others. I also clear it in the matching teardown so the handler doesn't outlive the engine. The handler still needs to be written. It probably looks at the device type and raises the capture event for the mic and the playout event for the speaker. A test should set the mic volume to 20 and then the speaker volume to 60. It should check that the events arrive in that order as "mic 20" and then "speaker 60", and that the getters read back those same values.